When the client runs under Mono, the list of available languages comes out wrong. The language files are found, but their names keep the folder path, so none of them matches a known language. Language detection should give "FR" from a file such as FR.lang whatever path separator is in use.

Right now the loop over getFile turns each path into a bare language name by string replacement. It removes ".lang" and ".LANG", and it removes availLangFolder followed by a backslash. That last step assumes the full path is the folder, then "\\", then the file name. Under Mono the folder keeps its backslashes but the file name comes after a "/". The prefix then never matches and the folder path is left in strLang. Every comparison with the controller names fails, so no language shows up. I plan to use Path.GetFileName for the name and keep the two extension replacements. That avoids guessing which separator the runtime returns, and it no longer depends on how availLangFolder was spelled.

A mixed-case extension such as ".Lang" still isn't stripped. I keep that behaviour and note it in the comment. The CA.Util using probably isn't needed here any more, but I should check before dropping it. A test should pin down that both "...\\language\\FR.lang" and a path ending in "/FR.lang" give "FR", and that "FR.LANG" also gives "FR".